If a player opens a vehicle's DNA from the radar and then goes to My Page and comes back to the radar, the radar should come back with its tabs showing and still respond to touches. Touching another vehicle should open that vehicle's DNA. This round trip needs test coverage so it keeps working.

The existing radar test already checks that closing the DNA view brings every radar object back, hides UI/Dna and shows UI/Rader/Tabs. It never covers leaving for another screen while the DNA is still open. That path can probably leave the radar in a stale state: tabs hidden, or touch input still tied to the old selection. I'll extend the same test and not write a new one, because it already has the raders list, the TouchVehicle helper and a game set up.

The new case touches raderObjList[1] to open a DNA. It then taps MyPageButton, waits 2, taps RaderButton and waits 1. It asserts that UI/Rader/Tabs is active. Then it touches raderObjList[0] and expects UI/Dna/MobilmoName to read "Gamma". That proves the radar really accepts input again and is not only drawn. If this fails, the fix for the radar's re-entry handling still needs a look.